In the Batchcopy view, device-pair tables should show a single "DevicePair" header for their first index layer. Today that header is tied to the wrong table type, so device-pair tables display the joined index prefixes, which is inconsistent and confusing when picking indices to copy.

When the view model builds `m_indiceGroupsList`, layer 0 gets the fixed "DevicePair" header only if `sourceTableDef.Type == TABLE_TYPE.DEVICE_BASED` and `PrimaryIndicesType.Count == 2`. Every other layer, and any table that fails that check, gets `indicesSeqText` joined from the prefixes. The check names the plain device-based type, and so does the comment, while the label describes a pair of devices. So the special case follows the wrong enum value. Device-pair tables most likely fall through to the joined text, and a device-based table that happens to have two primary index types would wrongly be labelled "DevicePair".

The fix is to test `TABLE_TYPE.DEVICE_PAIR_BASED` and keep the `layerID == 0` and count-of-two guards, so the header only shows when there really are two indices to pair. I still need to check that `DEVICE_PAIR_BASED` exists in the enum and that table definitions are loaded with that type. Other places that branch on `DEVICE_BASED` for pair logic probably need the same check. A test should cover three cases: a device-pair table with two primary index types gets "DevicePair" at layer 0, a device-based table gets the joined prefixes, and deeper layers never get "DevicePair".